The factory method that builds the J1587 node conversion chains names its two locals so that they say nothing. One is called chainOfResponsibility2, and the other is ChainOfResponsibility, which shadows the type name. That makes it easy to return the wrong chain. I want names that state each chain's purpose and no change in behaviour.

The method builds two ChainOfResponsibility<ITea2Node, Node> instances. One is built only from SetBaseParams with false, and the comment says it only copies the brand. The other runs SetBaseParams first and then does further component work in its lambda. At the end, the Flags check against Tea2.NodeProperties.NoProperties picks which one to return: the richer chain itself, or the brand-only chain's Root. Right now the local that shares the type name sits beside a generic "2" suffix, and reading the return statements means checking which object is which. I'll rename them to brandOnlyChain and componentChain so the final branch reads plainly.

This is a pure rename. The construction and the flag condition stay exactly as they are, and so does the difference between returning the chain itself in one branch and .Root in the other. Both are locals, so nothing outside the method needs to change. Any existing tests for which chain comes back under each flag value should still pass unchanged.